Several test classes each carry their own identical copy of the helper that turns a path into a file Uri and the helper that checks a bitmap pixel's colour within a tolerance. These should be defined once and shared, so the copies cannot drift apart.

In this test class, FileUri wraps Uri.FromFile over a Java.IO.File. AssertColour compares each 8-bit channel of a pixel against the expected colour and allows a difference of -48 to 48, which absorbs JPEG loss. Another test class has the same two helpers word for word, and a third builds file Uris inline. Images already holds the shared colour constants and the Jpeg writer, so it is the natural home for both helpers. I will make them public there and fully qualify Android.Net.Uri, Android.Graphics.Bitmap and Xunit.Assert so that file needs no new usings.

Then I delete the local copies here and in the sibling class. The inline Uri building in the third class becomes Images.FileUri. Call sites that stay unqualified, like Image() in the sibling class, probably need a using static import for Images; I still need to check each file for that. The behaviour must not change, including the ±48 tolerance, so the existing tests passing unchanged is what confirms this.